The post-battle invite popup reads its show chance from config keys that no longer match the names the game config uses, so tuning it has no effect. It should use the invite-friend popup chance when the player has friends, and the no-friends chance when the list is empty.

Today the check after a battle compares randomNumber against a percentage times 1000 / 100. The percentage comes from INVITE_FRIENDS_ONLINE_FRIENDS_POST_BATTLE_POPUP when friendsList holds anyone, validated or not, and from INVITE_FRIENDS_POST_BATTLE_POPUP otherwise. The config names are probably being realigned with the shared definitions, much like the ProductType values elsewhere. These two keys should become INVITE_FRIEND_POPUP_CHANCE and INVITE_FRIEND_WITH_NO_FRIENDS_CHANCE. Until then the popup is not driven by the values the server actually sends.

I am only swapping the keys. The choice between the two still rests on friendsList.Count > 0. The integer product is still taken before dividing, so a value of 33 stays 330. I also need to check that ConfigNames defines both new names and that nothing else reads the old ones. A test should confirm that a non-empty list, even one holding only unvalidated entries, reads the popup-chance key, and an empty list reads the no-friends key. It should also pin that 25 gives a threshold of 250.